The report helper keeps its custom style names in a container called `Style`. That name is easy to confuse with the PDF library's own `Style` type and the paragraph `Style` property. I want a clearer name that doesn't clash. The generated PDFs must look exactly the same as before.

Today each PDF report builds its detail table with `ReportHelper.CreateStandardTable(section, ReportHelper.Style.CellSmall)`. It then marks group heading rows by assigning `ReportHelper.Style.ColumnHeader` to the paragraph's `Style` property. A nested container named `Style` reads like the MigraDoc `Style` type. Inside `ReportHelper` it probably shadows that type, so code there has to fully qualify the library's `Style`. Lines like `.Style = ReportHelper.Style.ColumnHeader` are also awkward to read. I could add a using alias or qualify the library type everywhere, but renaming our own container to `CustomStyles` is simpler and states what it holds.

Only the container name changes. The style values stay as they are, because they probably match styles registered in the document by name, so output should not change. Every report that references `ReportHelper.Style` needs updating. That includes this inventory report, the bitácora and pending-inventory report, and probably others, and the build will flag any I miss. A check should generate the reports and confirm the tables still use CellSmall and the group heading rows still get ColumnHeader.